Several command classes name local variables in ways that break our conventions. A reader local in the password check is called `_rdr`, an underscore prefix we reserve for fields, so it reads like instance state. This should be cleaned up across the commands so the code is easier to follow, with no change in behaviour.

In this command's Process method the SqlDataReader returned by DBPool.ExecuteSingle is held in a local named `_rdr`. The code reads the stored Password column, compares it with UserConnection.EncryptPassword(Fields[0]), naks with Error.InternalSystem when no row comes back, then closes the reader and calls EndCommand. The leading underscore wrongly suggests a field. I'm renaming it to `rdr`, the name other commands already use for a local reader. I'm not restructuring anything, such as wrapping the reader in a using block, because that would turn a naming cleanup into a behaviour change.

The same sweep covers the user-details command, where `_cmd` and `_rdr` are locals. It also covers the two rule commands, whose nested `Rules` class holds one rule and becomes `Rule`, and the checksum code, where `EmailAddress` actually holds a user name. Each of these renames stays inside its own file. Because nothing changes at runtime, a compile is the main check. Any existing tests that call the password command should still pass unchanged.